The printed movement report is built from malformed HTML. The "eseguito da" heading is never closed, so everything after it renders inside a heading and looks wrong. The report header should be well-formed, with the operator line closed properly, so that the printout looks right.

In print_Clicked, the header string comes from string.Format with Item.DataOraString and Item.EseguitoDa. It opens an h3 for "eseguito da {1}" and then writes a second opening tag, "<H3>", where the closing tag belongs. The browser that renders the report therefore leaves the h3 open, or nests another one inside it. Everything appended to the StringBuilder after that point, such as the destination line and the rows, then takes on heading styling. The fix is to make that tag "</H3>", matching the "</H2>" just before it. I'm keeping the uppercase form for consistency, since HTML tag names are case-insensitive.

The same typo is in the other views' print_Clicked handlers. Those build the header by concatenation instead of string.Format, and they need the identical correction. Other views may repeat the header too, so I'll search for it. A test would check that the generated header has balanced h3 tags and ends with "</H3>" after the EseguitoDa value.